When a week is picked in the hours sheet, the grid keeps showing the columns of the week chosen before it, even though the data behind it already holds the new week. Users see the wrong days. The grid's columns should always match the week currently selected, and a test should guard this.

The test sets the year and week combo boxes in the order yearto, yearfrom, weekto, weekfrom, so each step reloads the sheet with an empty or one-week range. It then casts the grid's DataSource to a DataTable and checks only that table: after the first two columns come the days 05032012 through 11032012, and the current user's row has 2.0 hours on 11032012. Nothing checks what the grid's MainView actually displays. Because the column names depend on the dates, a new data source brings a different column set. The view's columns are probably not rebuilt when the source is swapped, so they stay one selection behind.

The fix belongs in the sheet's code, probably by refreshing the view's columns whenever the week changes. That code still needs a look. In the test I keep a reference to the grid and read the field names of the ColumnView's Columns before closing the sheet. I then assert they equal all the DataTable's column names in order, including the two leading columns, so a stale or partial column set fails.